In `update_crc_ccitt`, the local that holds the lookup position into `crc_tabccitt` is called `tmp`, which says nothing about its role. Readers have to work out that it is a table index. Give it a name that says so, with CRC results unchanged.

`update_crc_ccitt` masks the incoming byte into `short_c`, does some work I leave untouched, and then XORs the high byte of `crc` with `short_c`. That value is stored in a local named `tmp` and used as the subscript into `crc_tabccitt`. The comments next to it already explain that the value stays within 0 to 255 and so always lands inside the table. The name `tmp` doesn't say that, so the comment and the variable don't support each other. Renaming the local to `tableIndex` makes its purpose plain where it is declared, where it is assigned and where it is used.

This is a pure rename of a method-local variable. No signature changes and no casts or arithmetic change, so callers and `init_crcccitt_tab` need no edits. I am not renaming `short_c` or the method itself. Both are private, but keeping the change to one meaningless name keeps it easy to review. An existing or simple CRC test over a known input should still produce the same checksum.